The XML doc comments on RecentReportEntry point readers to internal planning references: work-item codes like WBS-09-22 and WBS-12-5, and section pointers like docs/04 §2.7 R8 and docs/07 §4.2. Outside readers can't follow these, and they go stale as the planning documents change. The comments should explain the type on their own terms, with the same meaning and none of those references.

The summary and remarks on RecentReportEntry do explain things well. They say what an entry records: when, from which connection, the item name, the file and the folder. They say the screen reads only the newest RecentReportLog.RecentLimit entries while the rest stay in the file. They also say CreatedUtc is held as UTC with DateTime.Kind=Utc, and that TimestampFormatter in the display layer is the only place a time zone is applied. The trouble is the references to WBS items and docs sections. They add nothing a reader of the code can act on. I want to drop only those references and keep every explanatory phrase and the see cref to RecentLimit, so the meaning doesn't shift.

The same cleanup is happening in ObjectSpecBuilder's comments, and it probably continues across more files, so I'll apply it consistently. Nothing here touches compiled members. The record's shape and behaviour stay as they are, so no test needs to change. A build is enough to confirm the cref still resolves.